Several shared types have moved out of the application's own `database_classes` and `utils_class` namespaces into the separate business library. These include the cheque class and its statuses, groups and price groups, unit types, category (raste) enum, finance types and kala log. The v3 upgrade routine, which imports cheques, groups, kinds, requests and prices from the old database, still refers to them by their old names. It needs to use the relocated types so the project builds again. The data the upgrade writes must stay the same.

The upgrade routine reads the old v3 tables (cheque, priceGroup, kind, allRequest, kindPrice) and writes them into the current schema. Along the way it uses a mix of types.

- **Cheques:** `database_classes.ChequeClass` and `database_classes.ChequeStatus`. The status is derived from columns 3 and 9: added, vosool_nazd_sandoogh/vosool_nazd_bank, or bargashti_be_Person/bargashti_pardakhty.
- **Price groups:** `groupsClass` with `groupTypeEnum.relateToPrice`, keeping the old id.
- **Kinds:** `utils_class.rasteEnum` plus a raste id chosen from the column 4 text, `database_classes.vahedTypeEnum` from the column 8 boolean, and `vahedPriceCalcTypeForFormulaEnum.UnKnown`.
- **Requests:** `kalaLogClass` and `database_classes.financeType` in every `tsl.insert` call.
- **Prices:** `priceGroupClass`.

Those types now live in `BELNOREL.ChapyarBT.BUS`, and in `BELNOREL.ChapyarBT.Utils` for `rasteEnum` and `financeType`. The old references are stale here.

The fix is to repoint each relocated reference and leave everything else alone. A number of types stay in `database_classes`, and I keep them as they are:
- `chequeLogsClass`, `personClass`, `sarfaslClass`, `defaultSarfasl`
- `priceCalcTypeEnum`, `kalaOrServiceTypeEnum`
- `transactionSanadClass`, `transactionSanad_listClass`, `sanadAnbarClass`

`utils_class.refTypeEnum` also stays. The mixture is deliberate, so I can't do a blind namespace swap.

Other forms handle this with `using` aliases at the top of the file. This file, though, already spells out every type with its namespace prefix. Writing `BELNOREL.ChapyarBT.BUS.ChequeStatus` next to `database_classes.chequeLogsClass` keeps that style. It also makes it obvious at each call site which library a type comes from. That matters in a migration routine where the two libraries still sit side by side, and where a same-named alias could quietly resolve to the wrong one.

The risk is in the places where a relocated type crosses into code that did not move:
- `defaultSarfasl.sarfaslCode` still lives in `database_classes` but will be handed `BUS.sarfasls.bedehkarBestankar`. I need to confirm its parameter type has already been switched.
- `tsl.insert` will receive `Utils.financeType`, and `k.insert` will receive the new `vahedTypeEnum` and `vahedPriceCalcTypeForFormulaEnum` values. Both signatures need a look.
- `priceCalcType` stays on the old enum in the same `k.insert` call, so that parameter must not have been moved.

I also need to check that the relocated enums keep their underlying values. `raste` is cast with `(int)raste` before it is stored, and other enum values are probably persisted as integers too. A renumbered member would silently write different data while still compiling.

Beyond this file, the project has more references to fix. Designer code binds `enumBinder` sources and grid column `DataType`s to `rasteEnum`, `vahedTypeEnum` and `groupsClass`. Statistics code uses `statisticItemTypeEnum`. Filter forms fall back to `rasteEnum.Initiator`. Those need the same repointing, or aliases where a file imports `database_classes` wholesale. Otherwise the build stays broken, or a designer binds to a type that no longer exists.

A test should run the upgrade against a small v3 fixture and check the results stay the same:
- Cheque rows with column 9 equal to 1, 2 and 3, crossed with column 3 equal to 2 or not, still produce the same `ChequeStatus` values.
- Kinds whose column 4 text matches each category keep raste ids 1003 to 1007 and their raste values.
- The column 8 flag still yields quantity_based or metric_based.
- Price groups and kinds keep their old ids, so kindPrice rows still match.
- The transaction lines carry daryaft, pardakht or unKnown exactly as before.